After a .cfg import replaces the setup list, calling Init again does not restore the Date, Time, Note, NOx, CO and O2 items, because it only adds them to an empty list. Exports and the chart then lack those columns. Separately, a PX36A item appears twice in CombMonData, so combustion monitoring shows a duplicate. Both should be fixed.

Init adds the extra export and chart items only when SetupData.Count is 0. A .cfg import fills SetupData with items that do not include Date, so the list is not empty and the block is skipped. The condition I want is "no Date item", which I check with SetupData.Find(ift => ift.Name == "Date") == null. Date is always the first item that block adds, so its absence is a good marker that the block has not run on this list. A new list still passes the test, and calling Init twice still adds nothing the second time. I'm probably relying on the block inserting at the front, so Date, Time, Note, NOx, CO and O2 still land in the first six positions. I need to check that, and the doc comment needs updating either way.

In the loop that sorts items into groups, PX36A is checked twice, so it goes into CombMonData twice. I drop the duplicate check. A test should run Init on a list from an imported .cfg and assert the six items come first, exactly once each, and that CombMonData contains PX36A once.